Splitting a line on the main screen does not work. After I choose split line, pick the line and press execute, tapping the map where the new node should go does nothing. The screen only notes the engine's edit signals and never carries them on. Replace section and move node stop the same way. I want the tap to finish the split. The picked segment should get a new node at the tapped spot, placed on the line, and the line should break there. The result has to survive saving and reopening the project, and a test should cover it.

Today the main screen's GeneralSignalPlusEventHandler only writes each signal to diagnostics. So id_SPLITLINE never reaches EditFunctionWorker.StartSplitLine, and the SaveFreeNode that the map sends on a tap never ends the split. The start/end workflow has the same kind of gap. It checks workMode against StartEndMode.SPLITLINE, REPLACESECTION and NULL, which sit at 5 to 8 beside the lower-case splitlinear, replace and none. Probably the menus create the workflow with the lower-case values, so the split-specific branches never run. respond_menu_replacegraphic passes ReplaceRouteSection, and no case in the workflow's switch handles it. I will drop the duplicate names and use splitlinear, replace and none throughout. The replace path will then send ReplaceSectionStart, which the screen can answer.

The main screen needs real handling. id_SPLITLINE starts the split. SaveFreeNode and splitlineinfo finish it with the tapped coord. The three ReplaceSection signals go to FindGFXObjectToEdit, StartGFXReplace and ReplaceSelectGraphic. The move-node signals go to the activity helper. Any other signal is still logged as before. All of this runs through MainThread.BeginInvokeOnMainThread, because the signals can come from the engine off the UI thread. I considered having the engine finish the split itself when it sends the signal. But the screen owns the tap, and the engine already expresses the flow as signals, so I keep the split between them.

There is also a bug in the node insertion the split relies on. The insert loop skips every element that does not already contain the node. So the new node is only ever "re-inserted" where it already exists, and a fresh node never lands in the segment. I will invert the condition so elements that already list the node are left alone and the others get it between the right neighbours. The summary comment changes to match.

The test cannot run MainActivity. Instead it subscribes to GeneralSignalPlusEvent and answers the split and replace signals the way the main screen does, calling the EditFunctionWorker methods directly. It casts e.data plainly, where the screen uses "as".

The test places a FENCE polyline through (0,0), (10,0) and (40,0). It calls respond_menu_splitline, selects the graphic with a tap at (30, 0.2), and executes M_splitline_execute. It asserts SplitLineActive, then sends SaveFreeNode at (25, 0.5). After save and reopen, graphic 0's nodes read in element order should have x values 0, 10, 10, 25, 40. That means the shared node 10 ends the first element and starts the second, and 25 sits inside the picked segment. The new node's y must be 0 to six places, so a tap that lands slightly off the line is put onto it rather than kept where it fell. The selection tap at x 30 makes sure the right segment is chosen rather than the one from 0 to 10. Move node is not covered by this harness.